The SQLite data-access class has small bits of clutter that make it harder to read than it needs to be. Two GetMemberData overloads create an ArrayList they never use. Several places put a value into a one-shot local and use it only once: the member-name query string, the seconds difference between in and out times, and the timestamp read and returned at once. I want this cleaned up to match the tidier style going into the sibling database classes, with behaviour left exactly as it is.

Both GetMemberData overloads build an arRetVal ArrayList and never touch it again; the method fills and returns rtDataTable. Elsewhere the code goes through throwaway locals. It assigns the query text to stm and then to cmd.CommandText. It computes a TimeSpan difTime or dif only to cast its TotalSeconds to long. In the reader loop it sets dtRetValue and returns it on the next line. None of this is wrong. It is just noise, and the same pattern is being cleaned out of the other database backends, so this class should follow.

The fix is to delete the unused ArrayLists, to inline the string into CommandText, and to write the diff directly as (long)(a - b).TotalSeconds. In the loop I return the converted value straight away. I keep the variable declarations that are still needed, rtDataTable and dtRetValue, because dtRetValue is probably still the fallback return after the loop. I also keep the cast and operand order the same, so truncation toward zero and the sign of the result do not change. The comment's examples still hold: 08:00 to 12:30 gives 16200, and 09:00 to 10:15 gives 4500. The ordering note also stays valid, since GetInTimeAndNotOut is still called before the update that sets outTimeEx.

There is a real edge case. For open bookings, where outTime equals DateTime.MinValue, the diff is still computed before the existing handling stores 0. Inlining the subtraction leaves that path unchanged. A test should pin down the stored diff for a closed booking, the 0 for an open one, and what GetMemberData returns. Those should all be the same before and after the cleanup.